Pressing Enter in the telemetry sector dialog can both accept and move to the next step in one key press, when it should do only one. Separately, the duplicate-name check for sectors can fail when an existing sector has no name. Both need fixing so keyboard navigation and validation behave predictably.

Today NavigateKeyNext calls NavigateAccept when CanNavigateAccept holds, then checks CanNavigateNext on its own. If both are true, one Enter press accepts and also advances. The comment even says this openly, but it is not what a user expects. Turning the second check into an else-branch keeps Accept first: Enter accepts when it can and otherwise goes Next. I'd rather do that than guard inside NavigateAccept, because the priority belongs in the key handler. A test should set up a state where both flags are true and check that only accept runs. It should also check that Next still fires when Accept is unavailable.

In the duplicate-name validation, sector.Name.Equals throws if a sector's Name is null. Using the static string.Equals with OrdinalIgnoreCase keeps the case-insensitive comparison and handles null on either side. A test should include a sector with a null name and check that validation returns null for a unique name instead of throwing.